The agent's tray form no longer matches the contracts it works with. Version states, feed states and status-bar kinds now use new names (Downloading, Importing, Ready, Error, FEED_STATUS_NOT_CONNECTED, Info, Processing, Alert). The subscription Status type has also moved. Until the form follows, the agent cannot be built or started.

Three behaviour problems should be fixed at the same time. An item that has no versions is never removed from the dashboard. Looking up an unknown status ID should give nothing rather than fail. Other programs on the platform should be able to show or hide the dashboard.

The form reads several enumerations and types that have been renamed elsewhere. Today it switches on VersionStatus.Download, DownloadContent, Active and Disabled, and compares the feed status with EFeedStatus.Offline. In listener_StatusInfoDispatcher it maps Finished, InProgress and Error onto the matching AgentUI.StatusBarInfoType values. It also takes StatusObject from the configuration namespace. None of these names exist any more, so the form has to use the new names.

The mapping itself stays the same:
- Download and DownloadContent become Downloading and Importing, both in the case labels and in the check that records the version in _recentlyDownloaded, so the summary comment there should change as well.
- Active and Disabled become Ready and Error.
- Offline becomes FEED_STATUS_NOT_CONNECTED.
- Finished, InProgress and Error on the status bar become Info, Processing and Alert. Info still hides the bar and sets the default cursor, Processing shows the wait cursor, and Alert shows the bar with the default cursor.

getFeedStatus on ApplicationSingleton probably returns a raw value now, so I cast it to EFeedStatus before comparing. The FeedStatus property already gives the enum, so UpdateFeedStatus only needs the new member name. I drop the configuration using and alias StatusObject to BribeRo.datacontracts.subscriptions.Status.

In the branch that always adds a row for a StatusID of 1 or lower, the old code kept Disabled as Disabled and showed everything else as Active. With the new states, Error is the one that should show as Disabled in the UI, and the comment has to say so.

lookupStatus passes whatever getStatusByID returns straight into getStatatusObjectOfReasonStatus. Its comment promises a new object every time, but an unknown ID probably gives null there, and the conversion would likely fail on it. I only convert when the status is not null, and the comment now says that null comes back when no status is stored. Callers still need a look to confirm they handle a null result.

Session_ItemRemoved currently uses the item's first version only to reach its name, and sends it through UpdateVersionStatus with Active and a true flag. An item without versions therefore stays on the dashboard forever. Going through version status is also the wrong path for a removal. The item already carries its Name, so I marshal agentUI.RemoveItem with that name onto the UI thread via BeginInvoke and the StringParameter delegate. A null item still removes nothing. Counting versions is no longer needed.

For showing or hiding the dashboard from another program, I add a handler that takes a bool. The request arrives on a service thread, so the handler does not touch the WPF dialog directly. It queues DashboardDialog.Show through BeginInvoke with the existing DelayShowDelegate, the same way showConnectingDialog and ShowWorkOfflineDialog are queued. The handler still has to be subscribed to the service's event wherever the form wires up its other service callbacks. I need to confirm that subscription is in place, because otherwise the handler never runs.

For tests, MainForm itself probably cannot be constructed where the WPF dashboard will not load. The trace listener path can still be pinned down. A TraceError that carries an Alert StatusInformation should reach StatusInfoDispatcher on the form's UI thread with type Error, info type Alert, its hint and the bare text. The log window should list the error and information lines in order. Beyond that, I want checks that an unknown status ID yields null, and that a removed item with no versions leaves the dashboard.